A 3D chart with a numeric X axis on a log scale breaks when the axis's lower bound comes out as zero. For example, data from 3 to 4500 gives an axis from 0.1 to 10000, which the axes receive as 0 and 10000, and building the axis then fails. Even on valid ranges, the log tick marks drawn on the X axis and the Z-axis ticks after them do not reliably line up with the grid lines they belong to. Each numeric X axis should build without error for such a range, and its ticks should sit on the right lines.

In the constructor of XAxisGridShape, a log X axis gets its decade count as Math.Floor(Math.Log10(Hmax)) minus Math.Ceiling(Math.Log10(Hmin)). When Hmin is 0, Log10 gives negative infinity, so the count becomes positive infinity. Every loop bounded by that count then has no usable bound. The paint routine computes the same value from m_lXMin and m_lXMax, so it has the same problem. I want the count to be 0 whenever the lower bound is not positive: the constructor will only take the log branch when Hmin > 0, and the paint code will use 0 when m_lXMin is not above 0. I prefer this to clamping the minimum to some small positive number. Clamping would invent grid lines for a range the caller never asked for, and zero decades is the honest answer for a range that has no log start.

The minor ticks before the first full decade are chosen by checking that each multiple of the power of ten below the minimum is not less than the minimum. Nothing stops a multiple from going past the maximum. For a narrow range inside a single decade, that would place lines outside the axis. I will add the check that the multiple is not above the maximum, in both the constructor and the paint loop, so both pick the same candidates. The constructor's inner guard still demands a positive Hmax, a positive value and a positive Hmin before it uses a value, so a zero minimum still adds nothing there. I should confirm that the paint side's first loop does not paint stray ticks in that case.

The bigger problem is the vertex index in the paint routine. The comment says counter1 starts at 0, so the first tick uses offset 8 - 4 = 4. The offset is computed as 8 + (counter1 - 1) * 4, which puts each tick one line earlier than where it should start. I will use 8 + counter1 * 4 so the first tick lands at offset 8, and fix the comment to match. The comment above the loops already warns that they must visit lines in the same order and with the same skips as the constructor. Right now they do not, in two places. First, when a decade's minor ticks are not painted, counter1 does not move past them. I will advance it by 8 for that decade, but only while i < numLogUnits, because the last decade's minor ticks are handled after the loop. Second, that trailing loop only runs when xlmbQ.XpSq() is true. When ticks are hidden, the count stops short. I will move the XpSq check inside the loop so the count always advances and only the painting depends on the flag.

After that, counter1 is the true number of X lines in the log layout. The Z ticks currently start at 16 + m_nXCount * 4. That is only right if m_nXCount matches the number of log lines the constructor actually emitted, and I doubt it does. I will start with m_nXCount for the linear case, replace it with counter1 when the axis is logarithmic, and use that value for zTickStart.

The same logic seems to live in the other axis classes that the test uses: z1jZ, Chart3DShape1 and XZAxisGridShape. They probably need the same guards, and I need to check each one.

The test should make a Box3D and build each of those four axis types with a log X axis from 0 to 10000, asserting that no exception is raised. Each type gets its own theory case so a failure names its case. It would also be worth a later check on a range inside one decade, which confirms that no tick goes past the maximum.